Several member and stocking filters repeat the same code. There are three places. The three stocking filters (zarybňovací plán, its print filter and the print of zarybnění) each fill the fishing-ground and fish lists themselves. The member filters each build the same card sort order from the sort combo box. Those same member filters, plus the network member search, each repeat the close-and-reopen of the member cards. Any fix to one copy, such as how grounds are listed or how the card is reopened, has to be repeated everywhere and is easy to miss. The copies should be unified so that every filter behaves identically, with no visible change for users.

Right now, FiltrZarybnovaciPlan, FiltrTiskZarybnovaciPlan and FiltrTiskZarybnění each open their own Jet connection on Load. Each runs SELECT DISTINCT Cislo, Nazev from CiselnikReviru and SELECT Ryba from CiselnikRybUlovky where KodRyby > 0, then fills ComboBoxRevir and ComboBoxRyba. Only one of the three copies keeps the comment explaining why DISTINCT is there: a ground with several sub-grounds has a row for each. FiltrClenuVse and FiltrClenuSmart both carry the same Select Case on ComboBoxRazeni.SelectedIndex. Index 1 sorts by Legitimace, index 2 by DatumNarozeni then name, and anything else by Prijmeni, Jmeno. FiltrClenuVse, FiltrClenuSmart and FiltrClenaSit all end with the same four-step reopen of KartyClenu: close it if open, show ZpracovaniDat, DoEvents, show the card.

I'm moving these into Module1 as three shared members. The first is a sub that takes the two combo boxes and fills them, keeping the DISTINCT comment. The second is a function that returns the ORDER BY string for an index. The third is a sub that reopens the cards. I'm passing the combo boxes in as parameters instead of reaching into a form because each filter owns its own controls. Returning just the ORDER BY clause, rather than the whole query, fits both callers. FiltrClenuVse prefixes it with "SELECT * FROM Cleni", while FiltrClenuSmart appends it after its conditions, where the existing comment says ORDER BY must come last. The Case Else fallback has to stay, so that an unselected combo (-1) still sorts by name. The reopen helper needs to keep its explanatory comment, because the card loads its rows only in Load.

The callers' SQL text, item formats ("Cislo Nazev") and ordering must stay identical. ParametrRazeni and the Me.Close() before the reopen stay in each caller. A check should confirm a few things. Each filter's lists should match the previous contents. SQLKartyClenu should be unchanged for indexes -1, 0, 1 and 2. An open card with edits should still prompt to save and then come back over the new selection.